Roof point keys are built and parsed using the machine's current culture. On a system with a comma decimal separator, such as Polish, "X,Y,Z" becomes ambiguous. Parsing then yields wrong coordinates or fails outright. Keys should round-trip identically on every machine regardless of regional settings, so that roof geometry loads and matches points reliably.

Today DimensionKey interpolates X, Y and Z straight into "{X},{Y},{Z}". CreatePoint splits the key on ',' and calls float.Parse on the first three parts. Both steps follow the current culture. Under a culture whose decimal separator is a comma, 1.5 formats as "1,5". The key then holds more than three comma-separated pieces, so the split puts fractional digits where coordinates belong. Parsing yields wrong values, or may fail if a piece is empty. Cultures with '.' only happen to work.

I'll make both sides culture-invariant. Formatting goes through FormattableString.Invariant, and every float.Parse gets CultureInfo.InvariantCulture. Changing the separator instead would alter the key format that other code probably relies on. Only one side invariant would still break round-tripping. I should check other places that build or parse these keys by hand. A test should set CurrentCulture to pl-PL, create a point with fractional and negative coordinates, and check that DimensionKey parses back to the same X, Y and Z.